Vanguard movement has no test coverage. A Vanguard placed under a grid piece, the way a loaded save rebuilds it, should chase an enemy it sees beyond its attack range. When it sees none, it should walk back to where it started. This needs a check so it does not quietly break.

The combat test already sets up a round with a bug called `near` and checks damage against it. I extend that test rather than writing a new one, since bugs and a grid already exist there. I instantiate the "Vanguard" prefab from Resources at "Grid 0" and parent it to that grid, which is probably how saving rebuilds allies. For "beyond attack range" to mean anything, the test scene's Vanguard needs a real `attackRange`, so the scene builder sets it to 30. The test reads the `NavMeshAgent`, which needs `UnityEngine.AI`.

Edge cases matter for the assertions to be exact. I stop `near`'s agent so its position stays fixed and `agent.destination` can equal it exactly. I move `near` to (-12, 60) and the other bug far away to (100, 300), so only `near` can be the target. After a second of waiting, the destination should be `near` and the Vanguard's z should be above 5, showing it actually moved. Then I move `near` to (-12, 300), which I expect is out of sight. The destination should then return to `grid0.position`.